The tile walk around a target point sometimes judges a neighbour by the wrong tile. The first check after offsetting a point by (+8, +4) reads whatever tile the previous walk left behind, and the (−8, −4) neighbour is gated on the previous neighbour's result. Inside the loop, a (+8, +4) neighbour that is off the map can throw an index error. Separately, getangle jumps at the diagonals instead of changing smoothly. Every neighbour check should use its own tile and should skip off-map tiles. Angles should be continuous, with a ratio of 1 giving 45 within each quadrant.

In the walk, each neighbour is a shifted copy of a point: targetin is moved by (+8, +4) or (−8, −4), and findtileat turns it into targetout. The code then tests whether the batched sprite at that index is something other than tile 306. The first check after computing targetin never calls findtileat, so it indexes with the targetout left over from an earlier lookup. The surrounding try only hides the index error that occurs when that stale value happens to be −1. In the loop, the (+8, +4) neighbour is looked up but not guarded, so a −1 result indexes out of range. The (−8, −4) neighbour does the reverse: it tests targetout.x > −1 before looking itself up. It is therefore gated by the previous neighbour's result and can index with its own −1.

The fix is the same in all three places. Call findtileat on the current targetin first, then skip the tile when targetout.x is −1. For the loop's (+8, +4) check I'll add the guard to the condition with a short-circuit &&, so off-map tiles fall through and never set complete to false. For the (−8, −4) neighbour I'll move the lookup in front of the existing guard. I'll keep the first check's try and reword its comment, because an off-map tile above still throws there and is swallowed. A second guard there is an option, but the try already covers the −1 case.

getangle scales the within-quadrant ratio by 90. When xabs > yabs the angle runs from 0 towards 90, and otherwise it runs from 90 down towards 0. At the diagonal the else branch gives 0, yet values just on the other side approach 90, so the angle jumps. Scaling by 45 makes both branches meet at 45 and keeps the piecewise-linear shape. The doc comment's 30/60 for a ratio of 0.5 was never right; it becomes 22.5/67.5.

Tests should cover three things. The first check must read the freshly computed tile, not a leftover one. A (+8, +4) or (−8, −4) neighbour off the map must be skipped without an exception. getangle must return the quadrant's base plus 45 at an exact diagonal, and 22.5 or 67.5 for ratio 0.5, in every quadrant. Callers of getangle depend on its output, so they still need a check after this change.